The code that applies the sync preview is hard to read. After the user confirms the dialog, one local variable holds, in turn, the remote whitelist, the remote blacklist, the local blacklist and the local whitelist, yet its name says it is only a whitelist. `IsSyncSourceDeskTimer` also checks `Data.SyncSource` against the bare string "0", which says nothing about which source that is. I want the name to match what the variable holds, and the DeskTimer source value defined in one place so other checks can't drift from it. Runtime behaviour must stay exactly the same.

When the sync preview dialog returns OK, the handler declares one `LinkedList<SyncStatistikEntry>` called `syncwhitelist`. It assigns `sv.Data.RemoteWhitelist` to it, clears `Data.SyncContainer.RemoteWhiteList` and refills that list. Then it reassigns the same variable to `RemoteBlacklist`, `LocalBlacklist` and `LocalWhitelist` and repeats the same clear-and-refill on the matching container list. Each pass clears the container list before it checks for null and for a zero count, and the comment says entries without an ID are logged and skipped. Reusing one variable is fine, but for three of the four passes its name is wrong. Anyone reading a blacklist block sees "whitelist" and has to check twice that the right list is going into the right container.

I'm renaming it to `synclist`, a neutral name that fits all four uses. I considered splitting it into four separately named locals, or pulling the repeated block into a helper that takes a source and a target list. Both would change the structure more than this cleanup calls for. The four-block shape, the `Clear()` before each refill, the null and count guards and the `entry.ID != null` check all stay as they are. Only the identifier changes.

The second problem is `IsSyncSourceDeskTimer`, which returns `Data.SyncSource == "0"`. The literal is a coded value with no name, and any other place that tests for the DeskTimer source is probably repeating the same "0". I'll define the value as a named constant on `SyncEntrySettingsTransfer`, which is probably where the sync source settings travel, and compare against `SyncEntrySettingsTransfer.DeskTimerSource`. I'd rather keep it as a string constant than turn it into an enum, because `SyncSource` is compared as a string and may be persisted or transferred as one. An enum would mean converting values at every boundary.

The constant must hold exactly "0", or saved settings would stop being recognised as DeskTimer. I still need to search the project for other comparisons of `SyncSource` with "0", and for places that assign "0" to it, and switch them to the constant as well. A test should pin that `IsSyncSourceDeskTimer` is true when `SyncSource` is "0", false for any other value, and false when it is null. A second test should check that confirming the preview still clears and refills all four container lists from the matching dialog lists, and still leaves out entries whose ID is null.